Run Tags in the Word add-in does not work through a document properly. In headers and footers the cursor is not placed where parsing should resume. In the body, a tag that cannot be filled stays in the text and is hit again on every pass, so its error repeats and the run may never finish. Each tag should be handled once, each failure reported once, and later tags still filled.

In the header and footer loops I call hf.Range.SetRange and then hf.Range.Select. Each read of hf.Range gives a new range, so the collapse to currentPos is made on one object and the Select on another, untouched one. That selects the whole header or footer, not the intended point. I will read hf.Range once into a local, then set and select that same object. In the body loop I reset currentPos to 0 before every pass. That is fine for tags that were replaced, but a tag that fails is left in place and is found first again. In ParsePart's failure branch I only do currentPos++ from the previous start, so with the reset to 0 the run never gets past that tag.

The fix is to drop the reset, so each pass searches on from currentPos. In the failure branch I set currentPos to pos + 1; pos is probably where the failing tag was found, so the search resumes just after it. Successful replacements shorten or lengthen the text, and I need to check that ParsePart leaves currentPos at a sensible point after a replacement. A test should use a document whose body has a failing tag before a good one, plus tags in the header and footer. It should check that the error is reported exactly once, the run ends, and every other tag is filled.